Most fields on LibraryMemberEntry have opaque names such as _g760, _g1872, _g1876 through _g1882 and _g766. Code in TypeRegistry, AssemblyTypeTable and SourceDeclarationRegistry reads and writes them, so it is hard to tell whether a line uses a member's name, its return type, its parameter count or its alternate-match text. The entry's fields should have names that say what they hold, and every user should read that way, with no change in behaviour. This matters because the lookup and type-substitution logic is subtle, and opaque names invite mistakes.

LibraryMemberEntry mixes readable fields like Category, IsNonPublic, HasSetter, DeclaringTypeName and DeclaringType with a run of fields whose names carry no meaning. To rename them I first need to know what each one holds, and the call sites tell me. In AssemblyTypeTable's NewMember, _g760 gets the member name and _g1872 gets isStatic. The three strings _g1878, _g1879 and _g1880 are filled by AssemblyTypeHelper.GetTypeNames from the member type. _g766 gets GenericParameterPosition, but only when the type is a generic parameter of the declaring type. For methods, _g1876 is parameters.Length and _g1877 is the converted parameter list.

In TypeRegistry, AddEntry and AddTypeEntry key dictionaries by _g760, so that is plainly the name. The candidate filter passes _g1876 twice to ConvSymbols.NgRuleAllowsMemberCheck as min and max parameter counts. It then rejects an alternate match unless _g1881 is set or _g1882 is non-empty, and the existing comment already says those two are the "allows alternate" flag and its text. The type-parts helpers return _g1878 as the left part and _g1879 and _g1880 as the middle and right parts. The alternate-parts routine checks the third one as a "suffix" and the second as a "template". SourceDeclarationRegistry._g2371 compares _g1878 against "System.Void", which confirms it is the base type name.

From that I choose Name, IsStatic, ParameterCount, Parameters, TypeName, TypeArguments, ArraySuffix, AllowsAlternateMatch, AlternateText and TypeArgumentPosition. I considered extra restructuring, such as turning the type triple into a small struct or making the fields properties. I'm not doing it. GetTypeNames writes the three strings through out parameters, and properties cannot be passed as out arguments, so that would force changes beyond a rename. A straight field rename keeps the out-argument usage valid and keeps this purely mechanical. Other obscure identifiers like _g2371, _g2372 and method._g2255 are a separate cleanup. I'll leave them, since I haven't pinned down their meaning with the same confidence.

These are internal fields, so the compiler finds every reference. I'll fix every site it flags across the three files, and probably search for any reflection or string-based access to these names, though I'd expect none. Ordering matters in one place: the entry is keyed by name both in the per-name list and in the namespace dictionary, and the duplicate-skip in AddTypeEntry has to keep using the same field. The rename doesn't affect that, but I'll check both spots use Name consistently.

The edge cases are the sentinel values, and they must carry over untouched. TypeArgumentPosition defaults to -1, and the "> -1" checks in TypeRegistry and SourceDeclarationRegistry must still gate on it. ParameterCount defaults to 0, Parameters to null, and the strings to empty. The early exits keyed on ArraySuffix.Length and AlternateText.Length depend on the empty defaults.

No new test is strictly needed for a rename. The existing behaviour worth pinning down is this: a generic-parameter-typed member resolved through a qualifier picks the type argument at TypeArgumentPosition. A static candidate matches only when the qualifier names its declaring type. An alternate match is dropped when neither AllowsAlternateMatch nor AlternateText applies. If those tests pass unchanged, the rename is faithful.